The hyperlink implementation's element accessors are hard to review. These are the methods that get, count, set, insert, add and remove the move-range, comment-range and custom-XML range markers. Each one refers to its element name through a static field with an opaque name such as ahbm or ahbo, so a reader cannot tell which XML element a method touches without tracing the field back to its declaration. The names should say what each element is. Behaviour for callers must stay exactly the same.

Every accessor group in CTHyperlinkImpl follows one pattern. It takes the monitor, calls check_orphaned, and hands a static QName field either to the store (find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element) or to its own arraySetterHelper. The field names tell me nothing. The MoveToRangeStart methods use ahbm, the MoveToRangeEnd methods use ahbn, CommentRangeStart uses ahbo, CommentRangeEnd uses ahbp, and CustomXmlInsRangeStart uses ahbq. The remove method just before the MoveToRangeStart block uses ahbl, which by its position belongs to MoveFromRangeEnd. The code works, but checking that a method touches the intended element means jumping to the field declarations each time. A copy-paste slip, say a CommentRangeEnd method left pointing at ahbo, would be nearly invisible.

I want to give each field a name that matches its element and its accessor group. That gives MOVEFROMRANGEEND_QNAME, MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, COMMENTRANGESTART_QNAME, COMMENTRANGEEND_QNAME and CUSTOMXMLINSRANGESTART_QNAME. The same scheme extends to the fields used elsewhere in the class, such as ahbd for the sdt children and ahbv for custom XML move-from range end. The upper-case form with a _QNAME suffix marks them as constant element names, which fits how they are used.

I could instead leave the fields alone and add a comment at each use, or wrap the calls in a helper keyed by element. Comments drift from the code and do nothing at the call sites where the confusion lives. A helper would change the shape of dozens of generated-looking methods for no change in behaviour. A plain rename keeps every method body identical except for the identifier. That makes it easy to check by eye and leaves the store calls and their arguments untouched.

The main risk is getting the mapping wrong. Each old field must go to the name of the element it already denotes, which I derive from the accessor group that uses it, not from guesswork. The QName values themselves must not change, only the identifiers that hold them. Otherwise documents would read or write different elements. Renaming the fields also covers the getter, both setters, size, insert, add and remove for each group. None of these may be missed, or the build breaks, or worse, two groups end up sharing a name.

These references are spread over more than one source file. Other files call arraySetterHelper and find_element_user with the bare ahbq, ahbd and ahbv, so they are probably parts of the same class. All of those files have to change together with the declarations, which I still need to locate and rename in one go. I also need to check whether anything outside the class reads these fields directly, though their use through CTHyperlinkImpl suggests they are only used inside this class. Any such outside reader would need the same update.

The tests should pin down that behaviour is unchanged. For each accessor group, a test should add an element and confirm that the matching size method counts it while the neighbouring groups stay at zero. It should confirm that the serialized XML carries the expected element name. It should confirm that remove drops the element at the given index. It should confirm that the indexed getter and setter still throw IndexOutOfBoundsException for an index equal to the count.